The door test in WorldObjectTests opens a door and then presses Interact again to close it, assuming the player still faces the door. Once opened, the door's leaf swings aside about its hinge, out of the doorway. The second Interact may then miss the door. The test should close the door reliably, the way a player would: by turning to the opened leaf.

Right now the test presses Interact and runs 40 frames. It checks that doorOpenGrid[2, 3] is true and that the door has turned to 252 degrees about y. Then it presses Interact again and expects the cell to read closed, with the player still aimed at the old doorway. The opened leaf, which carries door_collider, now stands off to one side. An interaction that aims at what the player looks at will probably not find it where the doorway was. FloorTests now checks that walls and doors stop the player, so door colliders are probably solid, and the old aim may not hold.

I'll turn the player toward door_collider's position, flattened to the horizontal so he doesn't tilt, and wait 2 frames for the aim to settle before pressing Interact. I could move the player or change the interaction code instead, but the fix belongs in the test. A real player turns to the leaf, and the test should still pin down that Interact on the opened leaf sets doorOpenGrid[2, 3] back to false.